The doc comment on Smoothstep is vague about what happens when a equals b: it only says the result "depends on" how Clamp01 handles a non-finite value. Callers need to know the exact result for each case so they can guard against it.

Smoothstep computes t as Mathf.Clamp01((x - a) / (b - a)) and returns t * t * (3 - 2 * t). When a equals b the denominator is zero. So t depends on the sign of x - a. A positive numerator gives +Infinity. A negative one gives -Infinity. A zero numerator, where x equals a, gives NaN. Clamp01 probably uses plain less-than and greater-than comparisons, so +Infinity clamps to 1, which makes the result 1. -Infinity clamps to 0, which makes the result 0. NaN fails both comparisons and passes through, so the result is NaN. The current comment doesn't say this, and the NaN case is the one a caller is most likely to miss.

I am only rewriting the comment to state these three outcomes. I am not adding a guard. A guard would change behaviour for existing callers and would be a separate decision. Before I commit to the wording, I should check that Clamp01 really passes NaN through. A test should pin down the three cases: Smoothstep(1, 1, 2) gives 1, Smoothstep(1, 1, 0) gives 0, and Smoothstep(1, 1, 1) is NaN.